The routine that exports a generated question paper to a Word document is hard to read because its local variables have generic names. There is `text` for the document body, `num` for the running question counter, `selectById` for the question-type record, `array` for the selected question ids, and `dataTable` for the fetched question. Anyone maintaining the export has to trace each one to learn what it holds. The names should say what the values are. The exported document must stay exactly the same: the same headings, numbering, page size and file download behaviour.

Right now the page reads the list of selected question types from `Session["type"]`. For each type it looks up the type record with `tll.GetSelectById` and appends an `<h3>` heading built from a Chinese numeral and `T_Name`. It then splits the comma-separated ids stored in `Session["hiddenid" + type]` and, for each id, calls `qll.SelectSession`. It bumps a counter that runs across all types and appends a `<p>` holding that number and the first row's `p_title`. Finally it wraps everything in Word-flavoured HTML, sized from `Request.QueryString["type"]`, and writes it as a `.doc` attachment. The logic is fine. The trouble is purely that `text`, `num`, `selectById`, `array` and `dataTable` describe a type or an origin rather than a meaning.

I'll rename them to `body`, `number`, `typeModel`, `ids` and `question`. I'll keep the loop indices `i` and `j`, since they are conventional. The only other place a name is used is the final `Response.Write`, where the builder is concatenated into the `Section1` div, so that call has to reference `body`. I won't restructure anything else, such as pulling the HTML template out or guarding against an empty `Rows` collection. Those would change behaviour and belong in a separate piece of work, and a rename should be trivially reviewable.

Nothing else in the file should refer to these locals, because they are scoped to this method. A quick compile would confirm no stale reference remains. For a check, I'd export a paper with two types and several questions each. The numbering should continue across sections. Headings should read one, two, and so on, in Chinese numerals. The page size should switch to 26cm 36.8cm only when `type` is 8. The output should match byte for byte what the current code produces.